When exiting the application with several open template documents, answering Cancel for a changed document does not reliably keep the application open: a later document's answer, or an unchanged later document, can override it. Cancel at exit should always abort closing.

In MainForm_FormClosing the loop over open documents asks Yes/No/Cancel for each changed one, and each answer writes e.Cancel: Yes after a successful save and No set it to false, Cancel sets it to true, and the value left after the loop is what Windows Forms applies. So a Cancel on the first document can be undone by a No on the next. I stop clearing e.Cancel in the Yes and No cases and return right after setting it for Cancel, so a failed save or Cancel sticks and after Cancel no further documents are prompted. The comment needs updating to match. Separately, the constructor continues after Verify() even if the form got disposed there, so I bail out when IsDisposed.

The test opens two new template documents, marks the first changed and the second unchanged, invokes MainForm_FormClosing through reflection, dismisses the prompt with Cancel, and asserts that exit.Cancel is true.